The CTI event-callback code carries dead weight. Some locals are computed and never read: the high 16 bits of DTMF and channel-state parameters, and an elapsed time in the barge-in handler. There is also a Mono-only conditional block that duplicates the default path, and some checks are wordier than they need to be. The compiler warns about the unused values, and readers waste time wondering whether they matter. I want these handlers cleaned up so they read clearly and build without unused-variable warnings. Call-handling behaviour must stay exactly the same.

Several handlers in this file compute values that nothing consumes. bRcvDtmf extracts `downplay` from the top half of dwParam and never uses it. The barge-in handler increments BargeInNum and then computes `printinfo`, an elapsed time since ringTime, which goes nowhere. bChState decodes `wReason`, also unused, and wraps both decodes in an `#if __MonoCS__` block. The Mono branch only copies dwParam into a ulong before doing the same masking. Since `wState` comes from the low 16 bits in both branches, the conditional buys nothing, and keeping only the default path leaves wState unchanged on either runtime.

The outbound-code checks store OutCode.Length in a local `i` and then call `i.Equals(1)`. Comparing with `OutCode.Length == 1` directly is equivalent. I keep the `IndexOf(OutCode) > 0` test exactly as it is, because this is a cleanup and must not change behaviour. The ring-timeout comparison casts RingSecond to long explicitly. If RingSecond is an integral type, the implicit widening already does this, but I should check its declared type before dropping the cast.

Removing the locals is safe only if their expressions have no side effects. Here they are plain arithmetic on dwParam, plus Fun.DateTimeToUTC on DateTime.Now. DateTimeToUTC probably just converts, but it is worth a quick look to confirm it does not log or mutate anything. The same pattern shows up elsewhere: a sibling bChState with an unused `dwState1`, timer loops that null a local before RemoveAt, and event-code switches cast through short. It makes sense to tidy those in the same pass. The main risk there is the enum cast on SsmGetChState, which should map to the same values.

No new behaviour needs testing. What should hold is that the project builds without the unused-variable warnings on both Windows and Mono. The existing call paths should also behave as before: DTMF capture, barge-in counting, ring timeout, standby detection, and single-digit outbound codes still routed to ConfigUserCh.getUserCh. A quick regression pass on a standby transition and a single-digit dial would confirm that wState and the length check are unchanged.